The package-dish dialog that handles side-dish selection and returns is hard to read and maintain. Its local variables have meaningless names such as `dt`, `es`, `index1`, `name9` through `name12`, `parent3`, `parent6`, `parent7`, `parent10`, `child1` and `num`. To follow the return-mode counting or the tab header paging, you have to trace every variable back to where it is assigned. One explanatory comment also refers to `index1` by name. I want these locals to have names that say what they hold, and the comment to match. Runtime behaviour must not change at all.

The file is a package-dish screen with three areas I care about. The first is a pass over the already-ordered rows. For each row with `packageZfFlag == 2`, it scans the earlier rows so the same key is not summed twice. The second is return mode. For each side-item `PackDetailControl` in the `WPPackDetailFuDishes` panel, it stores the net sent count in `Uid`, zeroes the shown and model counts, hides items with nothing left, and counts the rest. When the `txtBkFuType` tag is "2", that count goes into the withdraw-rules message. The third is header paging. It colours the first header, selects tabs from a header's Tag plus five per earlier page, and cycles `currentPage` through a page count that is the item count divided by five, rounded up.

The logic is already documented by comments. What gets in the way is the names. `dt` and `es` are the outer and inner row indices. `index1` is the number of returnable items. `name9`, `name10`, `name11` and `name12` are the side-dish panel, the count panel, the count text and the rule text. The `parentN` variables are header borders, `child1` is the clicked header's text, and `num` is the page count. The comment about return mode even has to mention `index1` to explain itself. So I rename each local after its role: the ordered row index and the earlier row index, the returnable count, the side-dish panel, the count panel and text, the rule text, the first header border, the header border and clicked border, the clicked text, and the page count. I update the comment to use the new name for the returnable count. I leave `index2` and `child` in the return loop as they are, since their meaning is clear from context.

I am deliberately not restructuring anything. I could pull the "pages = ceil(count / 5)" expression into a helper, since it appears in at least two methods. I could also merge the repeated brush-conversion colour setting. Both would change more than naming and make a rename-only change harder to review, so they belong in a separate step. For the same reason I leave the existing control flow exactly as it is around the null checks on the first header border and the clicked text. I keep their current order and conditions, and those paths deserve their own look later.

The main risk in a rename like this is scoping. Several of the renamed variables are C# pattern variables. The ones declared in `if (!(x is Border y)) return;` stay in scope for the rest of the method. So I need to check that the first-header-border name I use near the end does not collide with another local in that same method. I also need to check that the page-count name in the next-page handler does not clash with an existing local there. The same name appearing in a different method, such as the initialisation code that already uses a page count, is fine. Inside the ordered-rows loop, the new index names must not shadow anything declared further down in the same body.

Nothing outside these methods references these locals, so no other file needs to change. The resource key `str_Withdrawrulesmandatory0kindschoose1` and the `FindName` strings stay exactly as they are. Those are the only links to XAML and resources.

For verification, the file must compile cleanly. The existing behaviour also needs to hold. In return mode, the rule message should show the same returnable count as before, and items with a zero count should still be collapsed. With, say, seven tabs, paging should still give two pages and wrap back to the first. Clicking header Tag 3 on page 2 should still select tab 8. Duplicate already-ordered rows should still be summed only once.